Marking a ward or ward group as delivered sweeps up the wrong prescriptions. It currently acts on prescriptions still being prepared (Incomplete) instead of the ones a user has taken out for delivery. A bulk ward delivery should deliver only the prescriptions that user is carrying.

In EventsController, the ward and ward-group path builds its list with GetPrescriptionsOfStatusForWardOrWardGroup using the user's id and PrescriptionStatus.Incomplete. In the per-prescription status check, the Delivered case treats anything other than Incomplete as a change that needs justification. So a ward delivery both selects and accepts prescriptions that are still being prepared. Prescriptions that were actually taken out for delivery, which are in WaitingForDelivery, fall into the exception branch. The cause is probably a leftover from before WaitingForDelivery was the stage just before Delivered. The fix is to use WaitingForDelivery in both places. The WaitingForCollection-with-BypassRequiredNotes branch stays as it is.

I am only changing the status argument and keeping the user filter. That way a ward delivery still covers only what this user took, not everyone's WaitingForDelivery items. I still need to check the if branch above the else, which is probably the ward-group or other target path, and whether it needs the same change. The test should set one prescription on ward 1 to WaitingForDelivery with CollectedBy set to the admin, and leave a started one as Incomplete. It then runs a Delivered ward change and asserts that the first becomes Delivered and the second stays Incomplete.